Only the account tests clear the loading screen's once-per-transition static flag before each test. Any other test class that drives scene transitions can inherit the flag set by an earlier test that ended mid-load, which makes it fail depending on test order. Every test should start with the flag cleared.

The shared GameTest constructor already resets global state per test. It sets the data path and server URL environment variables, nulls Account's private static instanceAccount via reflection, clears Global.nextScene, sets Global.DestroyLoadingImmediate and calls Host.Reset(). LoadingScene's private static oneTime flag is different. Only the AccountTests constructor clears it, and the comment there says a static Reset can't reach it. So a test that ends while a loading screen is still running leaves oneTime set. The next test from any other GameTest subclass then starts with a stale flag, and its transitions probably misbehave depending on run order.

I'll move the reflection write that sets oneTime to false into the GameTest constructor, beside the Account reset, and drop the copy from AccountTests so there's only one place to keep. That fits the existing pattern of resetting private statics through BindingFlags.NonPublic | BindingFlags.Static. A test should run a transition that leaves a loading screen unfinished, then check that a fresh test in a different class can run a full scene transition.